Each element type in the query-building layer has its own factory name. Some read as type-specific verbs, such as `ScalarElement.CreateScalar` and `EmptyElement.CreateEmpty`. Others are unreadable short names, such as `ns`, `yg`, `ny` and `pv`. Call sites cannot be followed without looking each one up. I want every element type to be built through one uniformly named entry point, with overloads per input kind, and with short doc comments saying what each produces. The behaviour of the generated queries must stay exactly as it is.

This file holds the fluent tails of condition and CASE expressions: `And` for BETWEEN…AND, `Else`, `End`, and the `IScalarExpr.GetScalarElement` bridge. Each of `And`, `Else` and `End` builds an `OqlElement` through `ScalarElement.CreateScalar(...)` or `EmptyElement.CreateEmpty()`, sets an `Operator`, sets `CurrNode` and calls `ApplyOperator()`. The sibling builders reach the same factories under different names, such as `ns` and `yg`. The cause is just inconsistent naming. Nothing here is logically broken, but the mix makes the element construction hard to read and review.

I am consolidating on `Create` in partial classes of each element type. `EmptyElement.Create()` returns a new blank element. `ScalarElement` gets `Create` overloads for an `IScalarExpr`, a plain object and a node. `StringElement`, `StringValueElement` and `FieldInfoElement` get their own `Create` overloads with doc comments. I could rename call sites only and keep `CreateScalar` alongside, but then two names would survive. Overloading one name across types keeps call sites uniform, so here I replace each old call with `Create` and leave the operator wiring untouched. `DoNewElement` overrides should call the parameterless factories. The `EmptyElement` one moves to `Create()`. The private `CreateString`, `CreateStringValue` and `CreateFieldInfo` stay as the parameterless ones.

One edge case is overload resolution. `Create(object)` and `Create(IScalarExpr)` coexist, and an `IScalarExpr` argument must still bind to the interface overload. The `GetScalarElement` call passes `Node`, which is probably an `OqlElement`, so it needs a matching overload rather than falling into the object one. Some files may need `global::` qualification where a member named `ScalarElement` shadows the type. Other callers such as `OrderBy` and the case builders must move too. A test should pin that BETWEEN…AND and CASE…ELSE…END render identical SQL before and after the rename.